When a frame's first end point cannot be placed, the reader still tries to place the second end as well. That can probably leave more than one problem for a single bad frame. The reader should give up on that frame once its first end fails.

Today the frame branch builds a whole Member first, calling At for both ends: line.I with line.Below, and line.J with 0. Only after that does it check whether either end is null and drop the member. So the J lookup always runs, even when the I end already failed. At probably records its own problem when it cannot place a point. If so, one broken frame can show up twice in `_m.Problems`, and the second entry is just noise caused by the first.

I will resolve I first and look up J only when I succeeded. If either end is null, I return before the Member is built. The member then takes the two resolved ends directly, and the null check after construction goes away. The rest stays the same: Section, Angle, the offsets and Cardinal, the undefined-section warning, and adding the member to `_m.Members`. A test should feed the reader a frame whose first point cannot be placed. It should then check that the frame is skipped and that only one problem is reported for it.